Building a row on the keygen notes page means working out every label and tone by hand at each place a row is made: kind text, status, pin and resolve captions, the timestamp and whether an open error is stale. Those rules are easy to get out of step. A row should be buildable straight from a note, the reseller and the current time, so the page shows notes the same way everywhere.

Today the only way to make a NoteRowViewModel is its long constructor. It takes the owner, note, id and kind, then every derived piece: kind label and tone, text, formatted time, reseller, pinned, is-error, is-resolved and is-stale flags, status label and tone, and the pin and resolve captions. Each caller, probably KeygenNotesViewModel, has to derive these itself. I am adding a second constructor that takes a KeygenNote, reseller, `now` and owner and chains to the existing one.

The mapping goes like this. The kind label comes from "Keygen.NoteKind.{kind}", and an error gets Tone.Error while anything else gets Tone.Info. The time is UpdatedAt in local time, formatted "dd/MM/yyyy HH:mm". The status reads Resolved or Open, with Tone.Success when resolved, Tone.Warning for an open error and Tone.Faint otherwise. Pin/Unpin and Resolve/Reopen follow the note's state. For staleness I call KeygenNotebook.StaleErrors on just this note instead of copying its limit here, so the notebook stays the single rule. Passing `now` in keeps every row on a page using one instant, and it makes the row testable.

The Dialogs using probably has no remaining use in this file, but I need to check before dropping it. Callers should move to the new constructor.

Tests should cover:
- an open error past the limit reads as stale, and one inside the limit does not;
- a resolved error is never stale and shows Reopen with Tone.Success;
- an unresolved non-error note gets Tone.Faint status and Tone.Info kind tone.